The patient photo box can get stuck: once a photo is taken or loaded, switching to a different patient leaves the previous person's picture on screen. The photo shown should always follow the currently selected patient, because a wrong photo can lead staff to misidentify a patient.

The view model currently writes `(objs[0] as Image).Source = Photo` and `(image as Image).Source = Photo` directly. That is a local value on `Image.SourceProperty`. If the XAML binds `Source` to the view model's `Photo` (probably), that assignment replaces the binding. After that, later changes to `Photo` when another patient is chosen no longer reach the control. Using `SetCurrentValue(Image.SourceProperty, Photo)` shows the same picture right away and keeps the binding, so the next patient's `Photo` still flows through. The other option, clearing the binding and rebinding afterward, is clumsier. `Stretch` and `Visibility` are still set directly for now.

The front-desk code-behind breaks the binding the same way with `imgPhoto.Source = …`. It needs to save the captured frame, then push the photo into `_newRegViewModel.Photo` instead. A test should take a photo, switch patients, and check that the image shows the new patient's photo.